Some shared test-scene setup in RuleTests is written twice or borrowed from another test class. The mine setup (MineNew with a non-gravity rigidbody, spikes, a 0.5 collider sphere and an explosion prefab) is copied inline. The ambient update-manager scene is taken from JobTests. Both should live with the other scene helpers, so one test class no longer leans on another's statics.

Right now RuleTests builds a mine by hand. It adds MineNew to an object named "Mine" at x 0, gives it a Rigidbody without gravity, a "spikes" child, a "mine_collider" sphere of radius 0.5 and the "MineExplosion" object as p_explosion. That is exactly what the private Mine(name, x) helper in JobTests does, but that helper is private, so the copy exists. The fallback test for the update manager also sets LevelExtra to JobTests.Ambient, which ties one test class to another's public static only because it is convenient. I'm moving both into the static Scenes class next to the other scene builders, as Scenes.Mine and Scenes.Ambient, and removing them from JobTests. I prefer that to making JobTests.Mine public, because Scenes is already the shared place for scene helpers that every test class calls.

Then I call Scenes.Mine("Mine", 0) in RuleTests and keep setting objectToDestroy on the mine it returns. Both test files then use Scenes.Ambient. Behaviour must stay identical: the same object names, the same positions and the same collider radius. The current tests are the check on that. They include the mine/dynamite rule test, ExplodingMineChainsBreaksGlassAndDamagesTheShip, and both update-manager tests, whose rotation, sway and attraction assertions should still pass unchanged. Other callers of JobTests.Ambient or JobTests.Mine may exist, so I still need to search the project for them.